In the unique-ID grid for an inventory line, two problems need fixing. First, duplicate serial or unique IDs slip through validation whenever the rows carry different PKProdUniqueID values, so the same trimmed UniqueID can be entered twice on one line. Any two live rows with the same trimmed UniqueID should be rejected as duplicates. Second, in return mode the prompt value columns (PromptVal1–3) are supposed to be locked, but they stay editable. That lets users change identifiers that should be fixed on a return.

The duplicate check walks dtUnique with a nested loop. It skips rows with an empty UniqueID or a ModeForm of 2, and it uses IndexOf so a row is not compared with itself. Right now it reports "DupUniqID" only when both the trimmed UniqueID and the trimmed PKProdUniqueID match. PKProdUniqueID probably identifies the stored record, so two newly entered rows, or a new row against an existing one, will usually differ on it even when their UniqueIDs collide. That makes the check miss exactly the case it exists for. The fix is to drop the PKProdUniqueID comparison and treat equal trimmed UniqueIDs as duplicates. The explanatory comment needs to say the same thing. The empty and ModeForm 2 exclusions and the self-match guard should stay as they are. The O(n²) scan is fine for one line's units.

The return-mode block locks UniqueID and then tests dtUnique.Columns.Contains(Prompt1), and likewise for Prompt2 and Prompt3, before locking the display columns PromptVal1 through PromptVal3. The grid columns are named "PromptVal1" and so on. Prompt1 through Prompt3 look like caption or label values rather than column names, so Contains probably returns false and the lock is never applied. I'll test for the literal column names that are then indexed. That keeps the guard and the locked column consistent. It also avoids an indexer failure if a column is absent. I should check the non-return branch for the same mismatch.

A test should cover several cases. Two live rows with the same UniqueID (including trailing spaces) but different PKProdUniqueID values must fail validation. A row with ModeForm 2 or an empty UniqueID must not trigger the message. A single row must pass. For returns, the PromptVal columns that exist on dtUnique should come back locked.